In UIUpgradeMenu, the code that builds the per-tier lists of upgrades the player owns uses a local list named availableItems2. It sits right next to availableItems, which holds UIMenuItem components. The "2" suffix says nothing about what the list holds, which makes the two easy to mix up when reading or editing this section. The list should get a descriptive name that says it holds UIUpgradeItem entries. Behavior must stay exactly the same.

For each tier t, the method walks list_menuGroup[1].listMenuItems_Multiple[t].listMenuItems. For every item whose uiUpgradeItem.playerHasUpgrade is true, it adds the UIMenuItem component to availableItems and the UIUpgradeItem itself to availableItems2. If the player has at least one upgrade in the tier, it stores availableItems in listMenuItems_Multiple_Override and availableItems2 in listUpgradeItems_Skills_Available. A second block, run when the player has no upgrades, declares its own availableItems2 and fills it with the first item of tier 0, taken through GetComponent<UIUpgradeItem>(). The two parallel lists differ only by element type, and the numeric suffix hides that difference.

I will rename the local to availableUpgradeItems in both places. It matches the element type, UIUpgradeItem, and the name of the field it feeds, listUpgradeItems_Skills_Available. I could also rename availableItems to something like availableMenuItems to make the pair symmetric. I'm leaving it alone to keep this change minimal, since availableItems is reasonably clear once its sibling has a proper name.

Both declarations are local to their own blocks, so renaming them cannot clash with each other or leak outside. There is nothing to migrate. Only this file changes, but I should still check that nothing else in this class reuses the old name inside those scopes. No new test is needed for the rename itself. An existing or quick check should confirm that listUpgradeItems_Skills_Available still holds one list per tier with owned upgrades, in the same order as listMenuItems_Multiple_Override, and that it falls back to the single first item when the player owns nothing.